In test mode, the credit card service points at the production commitquote8 path instead of the commitquotetest path. Test card transactions therefore reach the live service. Test mode should send card calls to the test deployment, just as the DEBUG endpoints already point at test paths, so testing never touches production.

CC_TEST_URL currently holds the same value as CC_PROD_URL: both point at the creditcard.asmx under commitquote8. Picking the test environment changes nothing for card calls. The non-card DEBUG_URL already uses the commitquotetest path and CC_DEBUG_URL uses commitquotetest2, so a TEST constant that matches PROD looks like a copy-paste slip and not an intended choice. The fix is to make CC_TEST_URL use commitquotetest. Only the path segment changes; the host stays the same. I'm keeping the hard-coded constant because the file already works that way, and moving URLs into configuration would be a bigger change.

The same mistake shows up elsewhere. Another form's TEST_URL for commitquote.asmx also points at commitquote8, and it needs the same correction there. Other files that define these constants probably repeat the pattern, so I need to search for every TEST constant that names commitquote8. A test should check that each TEST URL differs from its PROD URL and contains the commitquotetest path.